The data-access classes in this file still live under the PelbeRex.Data.SqlClient namespace, while the new refund and stock-in entity classes are declared under Mellatec.Data.SqlClient, so the two sets of types do not line up. The entity that records an OperationTime also cannot say which detail row it belongs to or which purchase order it came from. The whole data layer should sit under Mellatec.Data.SqlClient, and that entity should carry an optional detail identifier and an optional purchase order number.

Right now the file opens the PelbeRex.Data.SqlClient namespace, and the entity ending in the nullable OperationTime stops there. The refund link classes (OrderDetail2Refund, PurchaseDetail2Refund) and TempStockInOrder are declared in Mellatec.Data.SqlClient. Anything that expects to find these generated types together under one namespace would break, so I am moving this file's namespace too. The EdmEntityTypeAttribute values in the new classes still use NamespaceName "PelbeRex_DevelopeModel". That is the conceptual model name, not the CLR namespace, so I am leaving the model naming alone. Callers elsewhere that import the old namespace will need updating. Those probably sit in files outside this one, so I still need to check them.

For the entity, I am adding DetailId as a nullable Guid and PurchaseOrderNo as a nullable string. Both are marked IsNullable=true, because existing rows will not have them. The string setter uses the SetValidValue overload with isNullable true, so null is accepted. Both setters raise ReportPropertyChanging and ReportPropertyChanged, so tracking behaves like the other scalars. The model mapping and the table columns also have to gain these fields, or materialization will fail. A test should load and save a row with both fields null, save one with values, and check that the types resolve under Mellatec.Data.SqlClient.